The recording page currently relies on the live-class window for three things: registering the recording with the online viewing service, drawing the QR code for the viewing link, and generating the random access password. This ties the recording page to another window's internals, so any change there silently changes recording behaviour. The recording page should do these three things itself, with the same outward behaviour. Success still fills the link box and draws its QR code, and failures still return a readable message. Without this, recording cannot be maintained or tested on its own.

Right now the recording page's Send_Data is a thin wrapper. It calls FrmPeopleSelect.Send_Data with the video, flag, title and password. When that returns an empty string and produces a link, it writes the link into txLiveUrl on the dispatcher. StartRssTask_2 then passes txLiveUrl.Text to FrmPeopleSelect.QRCode. CreateRadomPassword just forwards to FrmPeopleSelect.CreateRadomPassword. All of the recording page's service contract therefore lives in the live window's class. I want the page to own it, so the two windows can evolve independently and the recording behaviour is visible where it is used.

For Send_Data I build the form string here. It always starts with taskid from _Video.UgID and userid from LoginInfo.UserId. For "start" it adds the province, city, county and school fields from LoginInfo.userInfo, the username, title, password, liveurl from _Video.returnData["reqLiveUrl"], f1 from reqLiveData, createtime, and livestatus=0. For "stop" it adds only livestatus=1. Any other flag sends just the two ids. I post with ServerHelper.PostData_test to ServerConfig.SERVER_Online_SeeUserService. An empty reply or "01" becomes an error message that names the endpoint and the sent string. Otherwise I parse the JSON and read code, liveUrl and msg. When the trimmed code equals "200", I set txLiveUrl on the dispatcher and return "". Any other code returns a message that carries the code and msg.

The return contract stays as it was: an empty string means success, and any text means failure. Callers don't need to change. Every exception, including a missing userInfo key, a missing returnData entry, or a reply without one of the three keys, ends in the catch. The catch returns the fixed text "录播一体机返回异常，请稍后重试". Callers treat that text as failure because it is not empty. The ordering still matters. The dispatcher Invoke sets txLiveUrl synchronously before Send_Data returns, so StartRssTask_2 encodes the service's link, not the device's reqLiveUrl.

For the QR code I configure a QRCodeEncoder inline. I use byte mode, scale 4, version 7 and error correction M, which gives a fixed 45-module grid of about 180 pixels that the Image then scales to 160. The rest of the path stays the same: GetHbitmap, CreateBitmapSourceFromHBitmap, assigned to LiveUrlImage.Source. One edge to keep in mind is a fixed version 7 at level M. It caps how much text fits, so a very long link could fail to encode. I should check that against the link lengths the service actually returns.

For the password I produce pwdLength characters drawn from the ten digits. For each character I fill a 4-byte buffer from RNGCryptoServiceProvider, read it as a UInt32 and take the remainder modulo 10. A length of zero yields an empty string. The provider is disposed through a using block.

Tests should pin down the following. A start registration sends the full field set with livestatus=0. A stop sends only taskid, userid and livestatus=1. A "200" reply, including one with surrounding spaces, puts the returned liveUrl into txLiveUrl, and the QR code encodes that same text. An empty or "01" reply yields the endpoint error. A non-200 code yields the message with code and msg. A malformed reply yields the fixed exception text. The password has exactly the requested length and contains only digits. The existing live-class test in the others should keep passing, since the live window's own helpers are not touched here. Whether anything else still calls those FrmPeopleSelect statics needs a look before anyone considers changing them.